The version 1.49 data model upgrade fails when any APP_MeansOfTransport row has a null code or description. Those rows cannot be the default "Car (company)"/"private car" entry anyway. The upgrade should skip them and carry on, so databases with incomplete transport rows can still be upgraded.

The upgrade loops over every means-of-transport entity selected from APP_MeansOfTransport. It calls ToString on APP_Code and APP_Description to compare them exactly and case-sensitively against "Car (company)" and "private car", and renames matching rows to "Company Car (driver)". The existing comment already admits the problem: a null in either column makes ToString throw, so the whole upgrade aborts on one incomplete row. A null can never equal the literal strings, so such a row is by definition not one we want to touch.

Instead of switching to a null-tolerant comparison (string.Equals, or the indexer cast to string), I add an explicit guard at the top of the loop that continues when either value is null. That keeps the exact-match comparison as it is and documents the intent in the updated comment. Any later branches in the same loop probably make the same two checks, and they get the guard for free. A test should run the upgrade over rows with a null code, a null description, and both, alongside a matching row, and confirm the upgrade finishes, the matching row is renamed and the null rows are left unchanged.